When the ball falls behind the falling floor and respawns, it lands past the first qualifying tile ahead of it instead of on that tile. It should land on the first Floor, Glass or Destroyed tile more than 2 units ahead. The current test expects the wrong tile.

The respawn search in Player walks gmManager.mainFloorList with a while loop. It starts i at 0 and increments before indexing, so mainFloorList[0] is never examined. That is why the ball skips a candidate tile. The test's Skip(1) expectation only matched this behaviour. The same loop also runs while i < Count and increments first. If no tile qualifies, it reaches index Count and probably throws instead of ending on the last tile.

I keep the increment-first shape and only shift the bounds: i starts at -1 and the loop runs while i < Count - 1. Then every index from 0 to Count - 1 is visited exactly once. I also update the comment to say the last tile is used when none qualifies. The test gets renamed and drops Skip(1). It should pin down that, after the fall from x 4, the ball's x equals the first listed tile's x past 6, and its y is that tile's y plus 2.8.